When a project is exported to a SWMM input file, the [CURVES] section writes each curve's points with the values in the wrong order. A pump curve that came in through the SWMM import is stored with flow as x and head as y. On export the flow is written first, but SWMM reads the first value of each pair as head (or depth) and the second as flow (or area). The exported pump and rating curves are therefore transposed and the model behaves wrongly. Each pair should go out head first, with its usual precision.

Right now, in the [CURVES] section of SaveSWMM_INPFile, every point is written as cur_x then cur_y. x gets the "#0.00000" format and y gets "#0.000". This happens in three places: the first line that carries the name and type, the continuation pairs within a line (grLine below 5), and the wrapped line that repeats the name. The stored x is flow or area and the stored y is head or depth, the same way the SWMM import stores them. SWMM reads the columns the other way round, so the output file is transposed.

I could swap the values in the import, or swap the arrays once before writing. But the stored convention is probably used elsewhere, such as editing and the MOUSE export, so it needs a look before I touch it. The smallest fix is to emit cur_y(j) before cur_x(j) in all three format calls. Each value should keep its own precision, so head or depth keeps three decimals and flow keeps five. That means the format specifiers swap along with the arguments. The comment above the first line should explain the order, because it will look odd otherwise. The code that skips RATING curves already attached to a v_cerpadlo, and the loop that counts points, stay as they are. All three places have to change together, or the first point will disagree with the rest.

The test should define a PUMP3 curve PC1 with points (0.01, 1), (0.008, 2) and (0.004, 3), attached to a k_cerpadlo feature. It should assert that [CURVES] contains "PC1 PUMP3 1.000 0.01000", followed by a line with the name again and then "2.000 0.00800 3.000 0.00400". That checks the order, the precision, and the continuation line.